In the PreviewReport area, several dialogs are created and shown modally but never disposed. These include the SanadListiForm opened from the button handler, the SanadListi_stiUserReportForm opened by the advanced-form button, and the value-entry dialogs (int, date, string, decimal, lookup) that the filter editor opens for each column. Each use leaves a form and its window handles and resources alive until finalization. In a long session this builds up handles and memory. Every one of these modal dialogs should release its resources once it closes. Nothing the user sees should change.

Right now each handler creates a form with `new`, calls `ShowDialog()`, maybe reads a value back, and then lets the reference go. A form shown with `ShowDialog` is not disposed when it closes; WinForms leaves it to the caller. So every modal here leaks its handle and child controls until the GC finalizes it. The filter editor is the worst case, because it opens a fresh value dialog each time the user picks a cell. The dialogs involved are `_GetIntValueForm`, `GetDateValueForm`, `GetStringValueForm`, `GetDecimalValueForm`, the lookup forms and `_GetStringValueForm` in the nested operator switches.

For the two simple button handlers, the form is created, shown and dropped. Wrapping each in a `using` block is the natural fix. In `simpleButton_AdvancedForm_Click`, `RefreshlookUpEdit_ActiveReport()` runs after the dialog, and it stays outside the `using`, so the refresh still happens after disposal. That works as long as the refresh does not touch the form, and it appears not to.

In the big switch I need to read `myValue` / `myValueSTR` and write `dr["gridColumn_IdValue"]` after the dialog returns OK, and only then dispose. I could change every case to a `using` block. But the forms are declared inside case sections next to the DialogResult checks, and that means reshaping a lot of nested switch code. The smaller change is an explicit `Dispose()` call after the `if` that reads the result and before `break`. Reading the properties before disposing matters most. They are probably plain fields or auto-properties, so reading them after Dispose might still work, but I won't rely on that. One weakness: if something throws between construction and the `Dispose()` call, the form is not disposed. The outer try/catch swallows and reports the exception, so that path leaks the same way it does now. The ordinary path gets fixed, which is the point here.

Edge cases. The `default:` branches of the operator switches, and any case that opens no form, need nothing. Every case that creates a dialog must dispose it on both the OK and the cancel path. Putting `Dispose()` outside the `if` covers both. I also need to make sure no dialog is kept in a field or reused later in this file, since disposing it would break that. From the cases I'm touching, each form is local to its case. Other files don't have to change, because the dialog classes already inherit `IDisposable` from `Form`.

For testing, after each dialog closes, with OK or Cancel, the form's `IsDisposed` should be true. The value chosen should still show up in `btnEdit.EditValue`, and for lookups the id should land in `gridColumn_IdValue`. Opening and closing the filter dialogs many times should leave the process GDI/USER handle count steady instead of rising. The advanced-form button should still refresh the active-report lookup after its dialog closes.